Several framework and game tests lean on convenience members of the engine API used by the test build: the `Color.red` shortcut, the two-argument `Texture2D` constructor, the singular `GetComponentInChildren`, and a record of cancelled Android notifications. That engine surface is being narrowed, and these shortcuts are probably going away.

The tests should keep checking the same behaviour: label layout, image atlas cells, nine-slice meshes, rect and line colours, the HUD frame rate text, and notification cancellation. They should use only the fuller forms of the API, so they still build and pass once the shortcuts are gone.

These tests build views through the game's factory methods and then assert on vertices, sizes and colours. To do that they reach for the handiest engine calls. `label.GetComponentInChildren<FontText>()` finds the text mesh. `new Texture2D(256, 128)` and `new Texture2D(64, 64)` supply a main texture. `Color.red` serves as both input and expected value for `UIRect.CreateRectView` and `Line.CreateLine`. The HUD test does the same text lookup. The notification test also checks `AndroidNotification.Cancelled.Last()`. Each of these is a convenience form, and the test-side engine surface probably no longer needs to carry them, so the tests should not depend on them.

I'll use the general form of each call. For the component lookup, `GetComponentsInChildren<FontText>()[0]` returns the first match, as the singular call would. The one difference is an empty result: indexing throws where the singular call would give null. In the label and HUD tests a `FontText` child must exist for the assertion to mean anything, so a throw is an acceptable failure. For textures I'll pass `TextureFormat.RGBA32`, `false` for the mip chain and `false` for linear. Only the width and height feed the atlas UVs and nine-slice cells being checked, so the format and mip flags should not affect what is asserted. For colours, `new Color(1, 0, 0, 1)` has the same component values as `Color.red`, so swapping it in on both sides of each assertion keeps the comparison equivalent.

The notification test loses its assertion on the cancelled list. It still asserts that "sleep" is no longer in `AndroidNotification.Scheduled` after `ScheduleNotification.CancelNotification("sleep")`, and that check covers the behaviour that matters. Other tests in the project may use the same shortcuts, so I'll need to search for remaining `GetComponentInChildren`, two-argument `Texture2D` and `Color.` static uses and convert them the same way.

The expected numbers stay exactly as they are. The label is 40 wide, its first vertex sits at (-20, -30, 0), and the image is 64 by 32 with its first vertex at (-32, -16, 0). The nine-slice mesh has 36 vertices, and the rect's view rect is (75, 185, 50, 30). If any of those moves after the swap, that points to a real difference in the replacement calls rather than in the code under test.